DataManager has collected getters that nothing reads any more. These are the reads for coins spent on shopping, the coin doubler flag, star count, missions completed towards the next level-up, and the distance run without power-ups. Each still reads PlayerPrefs. Because they stay public, they suggest these values are used somewhere, and that makes the class harder to understand and maintain. Please drop the unused reads. The writers, updaters and stored data must keep working exactly as they do now, so saved progress is not affected.

The class exposes a getter and a writer for each PlayerPrefs key. For COINS_SPENT_ON_SHOPPING, COIN_DOUBLER_ACTIVE, STAR_COUNT, CURRENT_MISSIONS_COMPLETED and DISTANCE_NO_POWERUPS_MISSION, the getters are GetCoinsSpentOnShopping, GetCoinDoublerActive, GetStarCount, GetCurrentMissionsCompleted and GetCumulativeDistanceMovedForMission_NoPowerUps. Each one only wraps PlayerPrefs.GetInt or GetFloat with a default of 0, except that GetCoinDoublerActive also compares the result to 1. The writers still matter: AddToInt, SetCoinDoublerActive, UpdateStarCount, IncrementCurrentMissionsCompleted and SetCumulativeDistanceMovedForMission_NoPowerUps. I am removing only the read side, as part of a wider cleanup that also drops the unused achievement name.

I am deleting the getters outright rather than marking them obsolete. They are public members of a MonoBehaviour, so any leftover caller will fail at compile time. That is the check I want. Before deleting, I still need to search the project for each name, including any string-based reflection or SendMessage use. Since the keys and writers stay, saved data keeps its format, and restoring a read later is trivial. I take particular care over the doc comments: the summaries for star count, missions completed and the no-power-ups distance sat above the getters, and they should stay so they now describe the remaining writers.

There is no new behaviour to test. The useful checks are that the project builds cleanly and that the remaining writers still update the same PlayerPrefs keys.